The print tests sometimes fail at random. Each test prints a page carrying a random marker, then looks for that marker in the printed PDF. When the marker happens to contain "ff", the search misses it. The tests should pass whatever marker they generate.

Today each of these tests builds its marker from "job" plus the first 8 hex characters of a fresh Guid. It prints pages containing that marker and then finds them in the output by the text pdftotext extracts. Hex digits include 'f', so the marker sometimes has "ff" in it. When that text is rendered, the "ff" probably becomes a ligature glyph, and pdftotext reads it back as something other than two f's. The marker then no longer matches, and the test fails now and then for no real reason.

I could normalize the extracted text, or pass pdftotext an option to expand ligatures. It is simpler to keep 'f' out of the marker altogether by replacing it with 'g'. The marker stays unique enough and becomes non-hex, which nothing relies on. The same marker pattern appears in other test files covering the virtual printer and the section engine, and they need the same fix. A brief comment at each spot should explain why the replacement is there.